The Invoke-* cmdlets in the NSX Policy SDK take their verb from VerbsCommon.Invoke. The standard PowerShell SDK defines Invoke in VerbsLifecycle, not VerbsCommon. Every Invoke cmdlet should use the standard verb reference so the module builds cleanly, while cmdlet names and behaviour stay exactly as they are.

This cmdlet, InvokeOrgsOrgIdProjectsProjectIdInfraGetIPSecVpnTunnelProfile, gets its verb from VerbsCommon.Invoke in the Cmdlet attribute. In System.Management.Automation the "Invoke" verb constant belongs to VerbsLifecycle, so VerbsCommon.Invoke probably fails to compile. It could also resolve to something defined elsewhere in the project, which still needs a look. The same pattern appears across many cmdlets in the Policy, Infra and GlobalInfra namespaces, so I will fix all of them the same way and not just this one.

I am switching the reference to VerbsLifecycle.Invoke rather than writing the literal "Invoke". That keeps the attribute tied to the SDK's approved-verb constants, as the other cmdlets do. The verb string stays "Invoke", and the noun, SupportsShouldProcess and ConfirmImpact.High are untouched, so the exported cmdlet names should not change. A check should confirm three things: the project builds, the module imports without an unapproved-verb warning, and Get-Command still lists Invoke-OrgsOrgIdProjectsProjectIdInfraGetIPSecVpnTunnelProfile under the verb Invoke.